The code that saves and restores the default conversion files for the convert-model tool reads and writes a settings store under Cyvovo.Beldalio.Properties. Several option panels and the new model/binder form also mix Beldalio-qualified and unqualified Properties references. All of these should use the single Novapoint settings and resources store instead. Then a default conversion selection saved in one session is restored from the same place the rest of the product uses, and option panels and form texts resolve to one consistent set of settings and resource strings.

Right now HasDefaultConversionRule gets Cyvovo.Beldalio.Properties.Settings.Default. It returns false if no property named InsertQg4_DefaultConversionFile is declared or if the stored value is empty. Otherwise it deserializes the stored names and merges into convertArgs.SelectedConversionFiles any that are not already present. AddDefaultConversionRule serializes the current selection, or writes string.Empty when the selection is empty, and saves right away. Every one of these touches names the Beldalio settings class. The option panels and the form either do the same or use an unqualified Properties, which resolves by namespace. That is ambiguous, because some of those files sit in Cyvovo.Beldalio namespaces and others in Cyvovo.Novapoint ones.

I am fully qualifying every access as Cyvovo.Novapoint.Properties.Settings.Default or Cyvovo.Novapoint.Properties.Resources, and the binder form title as Cyvovo.Novapoint.Core.ConfigurationResources. I am not adding a using alias or relying on the enclosing namespace. An unqualified Properties inside namespace Cyvovo.Beldalio would keep binding to whatever lies nearest, and that is exactly the confusion. Explicit names make the target obvious at each call site. The logic stays the same: the same property name, the empty-string sentinel, the duplicate-skipping merge, and the immediate Save.

The Novapoint settings class must declare InsertQg4_DefaultConversionFile, and probably UseCreateFolderForBinder as well. The typed accessor would not compile without it, and the runtime guard would otherwise quietly return false. The resource keys the panels and form reference must also exist in the Novapoint resources; that still needs a look. A value a user stored under the old settings class probably will not carry over on its own, so I should check whether anything migrates it. A test should round-trip AddDefaultConversionRule and HasDefaultConversionRule. It should check that stored names merge without duplicates and keep the order of existing entries, and that saving an empty selection makes HasDefaultConversionRule return false.